After I reorder tabs with Settings > Tab Order... and press OK, the tabs show up in the new order. But pressing on one of the tabs that was put back into place no longer gets to the main window. The press should be handled the same way it is for a freshly built tab, so that a tab flagged as needing a refresh is refreshed when the user clicks it. A reorder should never quietly make tabs dead to clicks.

The tab list manager builds each visible tab's controls once. In that first build it hooks OnTabPointerPressed onto the new TabItem as a tunnel handler for PointerPressedEvent. Later refreshes, such as the one after a reorder, take the else branch. That branch only adds the existing TabItem back to tabControl.Items and calls RefreshList. Somewhere in that refresh path the handler probably stops applying, so a press on a re-added tab never reaches OnTabPointerPressed. Then the tab's NeedsRefresh flag is never cleared. I'll add the handler again in the else branch when the item is re-added, and update the comment to say so. Whatever drops the old subscription still needs a look, so that a tab does not end up with the handler attached twice.

The existing TabOrderIsKeptForTheNextStart test is the natural place to pin this down. After the dialog's OK runs, I take the tab at DisplayList[1] and set its Tab.NeedsRefresh to true. I make sure the tabControl is enabled, lay out the window, and find a point inside that TabItem by translating (4,4) into window coordinates. Then I send a headless left MouseDown and MouseUp at that point, run pending jobs, and assert that NeedsRefresh is false. This needs the Avalonia.Headless and Avalonia usings. I'll widen the test's comment too, so it says that a press on a tab put back by the reorder still reaches the window.